The store screens get their data by posting to a remote web service at a fixed address, and the app cannot work without it. The app should read the slideshow, home-page product groups and product search straight from the store's SQL Server database. Today any failure is written only to debug output, so a broken connection looks like an empty store. When a query fails, the user should see the error message. The app should also be able to run against another database provider, so the screens can be exercised without a live server.

Right now the class has three static methods, GetListSlideShow, GetListProductByIdCategorie and GetListProductHomePageSelect, and each repeats the same routine. It builds an anonymous object, serializes it with Json.NET, creates a new HttpClient with a 90-minute timeout, posts to the hard-coded Url plus an endpoint name, and deserializes a list on a success status. Each starts from an empty list. A non-success status or a caught exception therefore returns that empty list, and a "null" reply body swaps in null. Every exception ends at Debug.WriteLine. The service dependency is the need, and the silence is the bug: a caller cannot tell "no rows" from "nothing worked".

I want one gateway that runs T-SQL and hands back rows, with the per-screen queries living in a second part of the same partial class. Keeping the three public method names there matters, because callers such as Vitrine still call BLL.GetListProductHomePageSelect(). Giving each method its own connection-open-read code would repeat today's duplication. So the shared method takes the SQL text and returns a DataTable, and the queries read it by column position. Every column is typed object. That avoids schema inference and keeps the table the same whatever the provider reports. I fill rows with GetValues into a reused buffer, which is safe because Rows.Add copies the array.

The connection comes from a static DbProviderFactory that defaults to SqlClientFactory.Instance, with a static connection string next to it. A test run can then swap in a different factory and string without touching the queries. I use the Db* base types throughout, not SqlConnection, for the same reason. The connection string gets a 5-second connect timeout. A missing server should fail quickly, not leave the user waiting the way the old 90-minute client timeout could.

On error I show the message through App.Alert and return null. Throwing would mean every UI caller needs its own try/catch, and returning an empty table would bring back the confusion I am removing. Null is a distinct failure signal, so every query method and caller has to cope with it. Vitrine already uses Products?.Find. The other pages probably need a look. Two points need care. App.Alert awaits the dialog closing, so the call does not complete until the user dismisses it. It also relies on Current.MainPage being set, which during startup is the SplashScreen. A query that returns no rows still yields a table with zero rows, which stays distinct from null. Cells may hold DBNull, and the readers in the other part have to handle that.

Elsewhere, the Newtonsoft, Diagnostics, Http and Xamarin.Essentials usings drop from this class, and Microsoft.Data.SqlClient comes in. It probably needs a package reference. Pages that imported GaltaRel.Service, GaltaRel.Class.Api and GaltaRel.Class.ApiResult lose those usings. The view models no longer need JSON-friendly property names, only the column order that the queries assume.

A test should pin down that the method returns column names in reader order and every row's values, including an empty table for zero rows. It should also check that a failing statement shows the alert and yields null rather than throwing. Running these against a swapped-in provider also shows that the factory and connection string really control where the connection goes.